The group firmware update has a "Остановить все" button, but nothing pins down what stopping mid-run actually does. I want a test that starts a group update, presses stop while the first meter is partway through its transfer, and checks the outcome. The meter in progress should be marked Aborted and the next one left Waiting. The image must not end up committed to the slot, and no frames should stay queued to go out later. The existing tests can't do this because the shared helper always waits for the whole run to finish.

Today the group tests go through `UpdateGroup`. It writes the list file, feeds the list and firmware file to the rig, answers Yes, and clicks `btnFWUpdateGroup_Click`. It checks that the button reads "Остановить все" and then blocks until it reads "Обновить все" again, for up to 40000 ms. That suits tests that only look at the end state. It makes it impossible to act while an update is running, and pressing stop mid-transfer is exactly what I need to exercise.

So I'll reduce the helper to starting the run and name it `StartGroup`. Each caller then does its own wait. The serial test keeps 40000 ms. The TCP test gets 20000 ms, since it updates a single meter over a direct connection and shouldn't need the serial test's budget. The serial test also used to assert a row count of 3 separately. I can drop that, because comparing the three colState values already fixes the count.

The serial test builds its line inline. It makes a `Server` over loopback and starts `socat` to expose it as a pty under a `/dev/ttyUSB…` name, so the list file can refer to it like a real port. It waits up to 2000 ms for the link to appear. The cleanup, `socat.Kill()` and `File.Delete(port)`, sits at the end of the using body. If any assertion fails first, socat keeps running and the link stays behind. A second test needs the same setup, so I'd rather pull it into a small disposable `Line` than copy it.

In `Line`, the constructor starts the server and socat and then polls for the link: up to 100 tries, 20 ms apart. It has no rig, so it can't use `rig.WaitFor`. `Dispose` kills socat and waits for it to exit before disposing the server and deleting the link. That way the pty side is gone before the TCP end closes, and cleanup runs even when a test fails. Passing additional meters through to `Server` keeps the multi-address case working.

The new test uses one meter listed twice at address 1 on the same line. It waits until `FwBlocksLoaded` reaches at least 3, so the transfer is really underway, and clicks the group button again. The button should return to "Обновить все" within 5000 ms. The rows should read "Aborted" then "Waiting": the second entry is never started, even though it names the same meter. `FwSlots[2]` must still be null, because the image was for slot 2 and a stopped transfer must not be committed. The form's `queue` must be empty, so no stale frames go out on the next operation.

Whether the form already sets an "Aborted" state and clears the queue on stop is something I still need to check. If it doesn't, this test is the spec for that behaviour. I'll also keep in mind that the block count is read from another thread while the transfer runs, so the threshold of 3 is only a lower bound.